Several scripts use throwaway or joke variable names, such as `gogo` in the Sinistar movement and firing code. These names hide what the values mean, so the sine-wave path and the projectile pattern are hard to follow or safely tweak. The names should describe their purpose, and game behaviour must stay exactly the same.

In Sinistar's update, `gogo` holds the time since `initialtime`. It drives two things. The position offset comes from the start position using 4·sin(t/3) in x and 1.5·sin(t/4) in y. The projectile velocity is (0.7·cos(3t), sin(3t), 0). The name says nothing about any of this. I am renaming it `elapsed`, because it is just Time.time minus initialtime. That reads correctly in both the position formula and the velocity formula.

I am not changing how it is computed, and I am not caching it as a field. The rest of the method and the comments already describe the maths clearly. The variable is local, so only its four uses in this method change. The same cleanup runs through the other scripts, and each one is a pure rename. Siner's start timestamp becomes `blaststart`, and its coroutine gets a name that says it ends the blast. I need to check that the coroutine's old name isn't called anywhere else, for example by a string-based StartCoroutine. No test exists for this. The check is that the script compiles and that the enemy's path and bullet spiral look the same in play.